The login-user cache code no longer builds, because the logger it calls through AppGlobal.Logger has changed its interface. Add and Remove should log the same "added/removed login user cache" messages with the login name, so that cache operations still show up in the log.

Right now LoginUserLocalCache.Add and Remove call AppGlobal.Logger.InfoFormat with a format string and the login name. The logger behind AppGlobal is being replaced. Its level enum now spells the value LogLevel.Debug, not DEBUG, which points to a different logging library, and I'm treating InfoFormat as no longer available there. I could add an InfoFormat shim to the new logger. But formatting with string.Format at each call and passing the result to Info keeps the logger's surface small. The message text and the {0} placeholder stay exactly the same, so the log output is unchanged.

One edge case: in Remove, the log call runs before the null/empty check. string.Format turns a null argument into an empty string, so that path still doesn't throw. Other InfoFormat or DebugFormat calls elsewhere probably need the same treatment, and I should search the project for them. A test should call Add and Remove, including Remove with a null name, and check that the expected message text is logged.